The private helper that clears every unit's skill count-decrement flag at turn end has a garbled, typo-ridden name that hides its purpose. It should get a clear, correctly spelled name so the turn-end code reads plainly, with no change in behavior.

The private method CleaClearFlgCountDecrFlg takes a DataSet.PartyData and walks every DivisionData in pd.division to clear the count-decrement flag on each unit's skills, as its summary comment says. The name looks like "Clea" and "Clear" run together, which is a typo, and it does not say that the clearing covers the whole party. I am renaming it to ClearFlgCountDecAll. "All" carries the "全ユニット" scope from the comment, and "ClearFlg" matches the flag-clearing wording already used in this area.

Because the method is private, the only caller to update should be in this class. That caller is the turn-end routine that calls it just before CheckBarrierTurnEnd. I still need to search the project to confirm that nothing refers to the old name, including reflection or string lookups, though that is unlikely. The body does not change. A test only needs to confirm that flags are still cleared for all divisions at turn end.